The certificate panel service and the main panel service each hold their own copy of the same session read/write code for the panel they cache. Fixing or changing how panels are kept per user means touching both places. The same per-user session behaviour should come from one shared place.

Right now the static `_MainPanel` property in the certificate service reads `HttpContext.Current`. It returns the `CertificateMainPanel` under `MainPanelSessionKey` only when both the context and `Session` exist, and otherwise returns null. The setter writes only under the same condition. The `MainPanel` service carries an identical getter and setter that differ only in type and key. That duplication is the whole problem: two copies of the null-guarded session access can drift apart.

I'll move the logic into a small internal static helper with a generic `Get<T>` constrained to `class`, so the `as` cast keeps working, and a `Set` that takes an object. Both properties become one-line delegations. I'm keeping the keys in each class, not centralising them, because each service owns its key. The behaviour must stay exactly the same. With no request or no session, Get returns null and Set silently does nothing. A wrong type under the key yields null. Once these properties no longer use `System.Web`, both files can probably drop that using, but I should check nothing else in them still needs it. A test should pin down the null result and the no-op write when outside a request, and the per-session round trip when inside one.